The game-play test class still carries job codes from an old planning list. The class summary says it covers "G1–G7", and every test method name begins with a prefix such as G1_ or G4_. Those codes mean nothing to anyone reading a test run or the code unless they have that list. The test names should describe behaviour and nothing else, and the summary should describe the single-player and live table without the code range. That way, failures read plainly and the names stay correct if the grouping of the tests changes.

The class summary describes the single-player and live table "(G1–G7)" reached through the GamePlay scene the host builds. Each [Fact] starts with a job code: G1_ScrollerKeepsModeChipsAndCentredChipIsPlaced, two G2_ tests, G3_UndoDoubleCancelAndRebet, two G4_ tests, G5_TableRisesOnFirstTapAndDropsSixSecondsAfterLastChip, G6_TableButtonsOpenAndClosePanels and G7_WheelScriptsTurnAndFollowTheBall. The codes group the tests by an outside numbering scheme. The rest of each name already says what the test checks, so the prefix adds only a link to something that isn't in the codebase.

The problem is readability and durability. A runner lists these names, and "G4_" tells a reader nothing. The numbering also implies an ordering and a completeness that the code doesn't enforce. Two tests share G2 and two share G4, which shows the codes are a grouping label and not an identity. The online, menu-web and main-menu test classes are being cleaned the same way at the same time, dropping O1–O9, M8–M17 and the M1–M7 and M18–M20 prefixes. So this file needs to follow suit to keep the suite consistent.

The simplest fix is to strip the prefix and keep the descriptive remainder unchanged. I could instead move the grouping into xUnit traits or nested classes. That would keep the codes alive in another form, though, and nobody has asked for grouping. Renaming the descriptive parts isn't needed here either, because they already read well. One of the sibling menu tests is being expanded to a fuller name, but nothing in this file is as terse as "OtpLogin".

For edge cases, I need to check that removing the prefixes creates no name clashes inside the class. The pairs that shared G2 and G4 have distinct suffixes, so each method stays unique. Method names also determine test identity for filtering. Any CI filter, run script or documentation that selects tests by "G1_" and similar patterns probably needs a look. I can't confirm what .ci/run passes without opening it. The summary comment also has to lose "(G1–G7)" so the prose matches the names. The sentence otherwise stays the same, including its note on ROULETTE_SERVER providing sign-in and chips criteria.

No test bodies change, so behaviour is untouched. The check is that the class still compiles, every [Fact] is still discovered, and each one passes exactly as before under its new name. The total count of discovered tests for this class should stay the same, which confirms that none were dropped or merged by the rename.